The dialog components that build their UI by hand in render-tree code carry clutter that obscures them. Enum, integer and boolean values passed as component attributes are wrapped in nullable casts such as (DataGridEditMode?), (int?) and (QuantityType?). The category search helper calls ToList() on something that is already a list before applying Distinct. None of this changes what renders, but it makes the builder code harder to read and invites copy-paste of the same noise elsewhere. I want these dialogs, and the sibling components with the same pattern, tidied up so they render exactly as before.

Right now the ingredient grid in this dialog passes its attributes through AddAttribute with explicit nullable casts. EditMode gets (DataGridEditMode?)DataGridEditMode.Cell, the autocomplete's MaxItems gets (int?)50, and QuantityTypeSelect's Value gets (QuantityType?)context.Item.QuantityType. The category search builds distinctCategory with ToList(), may append arg to it, and then calls ToList() again before Distinct and OrderBy.

The casts are noise. AddAttribute takes the value as an object, so the cast only changes whether a value type is boxed as a nullable or as the plain type. A boxed nullable with a value is the same as the boxed underlying value, so the component receives the same thing and its parameter binding assigns it to a nullable property without trouble. The second ToList() only makes a needless copy. I drop both and keep the code otherwise as it is. I don't rewrite these builders in Razor markup, which would be a much bigger change than a cleanup calls for.

Edge cases are few. For Value I need context.Item.QuantityType to still bind to QuantityTypeSelect's parameter type. If the property on RecipeIngredient is already nullable, dropping the cast changes nothing. If it is non-nullable, the boxed value still assigns to a nullable parameter. In the search, removing the copy keeps the order of operations: filter, optionally add arg, then Distinct and order. A typed arg that already matches an existing category still collapses to one entry.

The same pattern should be cleaned up wherever it appears. That includes the menu dialog's grid and MudStack, the recipe list columns, the layout logo's Height, and the kitchen pages' RecipeId, AlignItems and Justify parameters. In the kitchen page, the UserDto cast on UserContext.User can probably go too, but I need to check that User is typed so that Id is reachable without it. A useful test renders the dialog and asserts that the grid is in cell edit mode and the autocomplete caps results at 50. A second test checks that the category search returns distinct, sorted entries, including when arg duplicates an existing category.